The licence page of the options dialog (opened by the LICENSE command) does not show the key file's activation steps, so users cannot register the installation or choose the key file they received from there. The page should show these steps next to its refresh button. Register should open the registration dialog, and a registration that does not go through should leave the step shown as not configured.

Today the licence page's constructor sets up the features gallery and creates the UserSupportManager, then calls ProcessControls(this). It never creates the activation-steps control, so nothing on the page leads to registration or to choosing a key file. I'll build a RegisterAndSelectActivationCodeControl with the page as its owner, dock it to fill, and put it in tableLayoutPanelMain at column 0, row 6, beside the refresh button. I create it before ProcessControls(this) so it is probably handled like the page's other controls. Reusing the existing control keeps one implementation of these steps instead of a second copy or a separate dialog. I still need to check that row 6 is free in the table layout and that the field is declared on the page.

The test should follow the real path. It runs Execute("LICENSE"), gets the current page from ApplicationOptionsDlg through GetPage with CurrentPageID, and checks that the steps control is visible and has a parent. Before that check, it calls buttonRegister_Click and checks that a RegistrationDlg appears. The licence server is never reached in the test, so that dialog closes with Cancel, and labelStatus1 must still read "_Not configured".